In the account search and select screen, searching "سایر تفصیل" (other detail) accounts also returns ones that have been deactivated. Users can then pick an account that should no longer be used. The search should list only active other-detail accounts, while still matching on code or name as it does now.

In the `tbl_SayerTafsil` case, the search builds a query that returns `Code_SayerTafsil`, `Name_SayerTafsil` and the ID. The only filter is a LIKE match on code or name. Nothing looks at whether the record is active, so deactivated entries come back with the rest. I'll add `State=N'True'` to that WHERE clause, matching how the state appears to be stored, as nvarchar text. The existing OR pair is already in parentheses, so adding the condition with AND limits both the code and the name branches. It can't leak inactive rows through the name match. I could filter the returned DataTable afterwards instead. That would pull rows the user can never select, and it keeps the rule away from the query where the other cases do their filtering. The `tbl_TarafHesab` case applies a cap after the text filter, so filtering in SQL is also the consistent choice.

One edge case is rows where `State` is NULL or holds some other spelling. They will disappear from results, so the column's actual values still need checking. The other cases, such as `tbl_SA`, don't filter on state either. Whether those tables have an equivalent column needs a look, but I'm leaving them unchanged. A test should show that an inactive record matching by name or by code is excluded, and that an active one still appears.